When the regular-expression list for a property definition is reloaded, any disabled or enabled states the user toggled in the grid are lost. They are replaced by whatever the rule service returns. The reload should keep those unsaved toggles so the user's edits are not silently discarded.

Right now the reload replaces `regExp` with a fresh list from `regexpService.GetRegexpList(DefinitionId, PropertyId)`, converted through `BasicConverter<RegexpListItem>`, and the grid is rebound. For each item, `IsDisabled` is set from the first rule returned by `ruleService.GetRulesByPropertyDefinitionInputIdAndType`, or false if that value is missing. Because the old list instance is simply dropped, any state the user toggled in the grid but has not persisted is overwritten on every reload.

My plan is to keep a reference to the old list before reassigning. Then, after the service value is applied, I look up the item with the same `Id` in the old list and, if one exists, copy its `IsDisabled` onto the new item. Items that are new to the list still fall back to the service value. Matching by `Id` is the only stable key available here.

`previousRegexps` may be null on the first load, so the lookup needs a guard, or I need to confirm the field is always initialised before this runs. The `FirstOrDefault().IsDisabled` call already throws if no rule exists, and I am leaving that unchanged. A test should toggle an item, trigger a reload, and assert that the toggle survives while newly appearing items take the service value.